Scene command scripts fail to load on machines whose locale uses a comma as the decimal separator. Values such as "0.5" are then rejected or misread. These numbers should parse the same way on every system, so scenes behave the same for all players.

This command reads three floats, green, red and blue, from a parameter list that must hold exactly three entries. It uses the plain Single.TryParse overload, which follows the current thread culture. Under a culture such as German or French, "0.5" is not read as a fraction: it either fails, so the method returns false and the command is dropped, or it is read as a different number because "." can count as a group separator. The script text is authored with "." as the decimal point, so parsing has to ignore the user's locale.

I'm passing NumberStyles.Float with CultureInfo.InvariantCulture on each call. I'm not setting the thread culture globally, because that would also change UI formatting. The same fix has to go into every command parser that reads floats: delay, duration, FOV, clip planes, fog, the colour command with the reset flag and the tagged colour command. The Int32 parse for the reset flag probably needs a check too, though it handles integers only. A test should parse "0.5" under a comma-decimal culture and get 0.5. It should also check that "0,5" is now rejected.